When a family has no preview image of its own, storing a large image and then a 2D image for it saves nothing. Reading the 2D image back gives nothing or the wrong picture. Each image passed in should be stored as given and come back intact.

In the image table, the writers for LargeImg, SmallImg and TwoDImg decide whether to serialise bytes by checking family.Image, not the img argument. So a DbFamily built with a null image, such as ("Damper", null, guid), always has the column set to null, whatever bitmap the caller passes. I will make each writer check img itself, so a non-null img is saved as JPEG and a null img clears the column. Get2DImg reads rows by GUID and takes the first one. Adding "TwoDImg is not null" to its query means it probably no longer returns an empty value when more than one row matches; I still need to confirm how rows get created per GUID. The delete statement is also written without "from", and I will correct it while I am here.

The test should open a fresh library and use a family with a null Image. Inside one transaction it adds an 8×8 large image and then a 4×4 2D image, then commits. Get2DImg must then return a bitmap 4 wide, not null and not the large one.